Two faults show up when talking to the controller. First, the shared error label `Label_er_an2` disappears as soon as either of the two error bits behind it clears, even though the other error is still active. The operator loses a warning that should still be on screen. Second, whenever the bytes of an outgoing frame sum to an exact multiple of 256, the check byte comes out as three hex digits instead of two. That malformed frame is sent for reads, the fixed two-register read and writes. The label should stay up while either error is present, and every frame should carry a valid two-digit check byte.

In the error-display routine, `errcode2_bin` is a bit string read with `Mid`. Two separate branches can each hide `Label_er_an2`: one when position 8 is "0", the other when position 7 is "0". Each branch looks at only its own bit. So if both bits are set and one of them clears, that branch hides the label while the other error is still active. The label probably stands for both conditions, so it should be hidden only when neither bit is set.

The fix is to test both positions at once with `Mid(errcode2_bin, 7, 2) = "00"` in both branches. I could merge the two branches into one hide check after both. Keeping the same condition in each place is smaller, though, and does not disturb whatever else those branches do, such as the `Timer_geterr` handling nearby. It means the condition appears twice, but each copy reads plainly on its own.

The second problem is the LRC-style check byte. Every frame builder computes it as `256 - (sum And &HFF)`. This covers the fixed two-register read at 0010 (`Sum4`), the two register reads (`Sum2`), and the write (`Sum11`). When the low byte of the sum is 0, the result is 256. `Convert.ToString(256, 16)` then gives "100", and `PadLeft(2, "0")` does nothing to a three-character string. The frame goes out one character too long, and the device will probably reject it or fail to answer. Masking the result with `And &HFF` turns 256 into 0, so the check byte becomes "00", and every other value is unchanged.

I'm choosing the mask over `Mod 256`, or trimming the hex string with `Right`, because the code already uses `And &HFF` on the sum. Wrapping the whole expression the same way keeps the four sites uniform and easy to compare. I'll also reword the comment above the read checksum so it describes the low byte of the difference, not just 256 minus the sum. The worked examples in the comments (0x9A, 0x98, "ea") are unaffected, since none of them has a zero low byte.

One edge case remains. The read path upper-cases the frame before writing it, but the fixed read at 0010 returns its string without `ToUpper`, as its comment says. A masked "00" is the same in either case, so nothing changes there. The change also leaves the upper limit of the slave address as it is. Any other place in the project that builds frames with the same formula should be checked for the same overflow; I'd search for `256 -` to find them.

Tests should cover several points:
- A frame whose byte sum is 0x100 must end in "00" plus CRLF, not "100". For the fixed read, slave 235 (0xEB) gives exactly 0xEB+3+2+0x10 = 0x100.
- The documented examples must still produce ":0103501000029A" and ":011050000002040001000098".
- With both error bits 7 and 8 set, clearing one must leave `Label_er_an2` visible.
- Clearing both must hide the label.